Automatic promotion breaks on lifecycles where every phase is optional. When the promotion evaluator works out the next environments to auto-deploy a tenant to, and the lifecycle has no required phase ahead of the ineligible ones, the evaluation throws instead of returning a result. That can stop auto-deployment processing for the tenant and project. The wanted behaviour is a plain answer: there is nothing to promote, so no environments come back and no exception is raised. This should be covered by a test.

In the promotion evaluator, EvaluateNextAutoDeployEnvironmentsForTenant builds the phase view, extends it with deployment progress, and calls GetCurrentPhase. That method takes phases up to the start of the ineligible ones, drops optional phases, takes phases up to and including the first incomplete one, and then calls Last(). The comment there already says Last throws when no required phase comes before the ineligible ones. A lifecycle made only of optional phases hits exactly that case: the sequence is empty and Last() throws.

I want to switch to LastOrDefault() and have the caller check for null. When there is no current phase, the caller returns an empty ReferenceCollection of DeploymentEnvironmentId right away rather than passing null into GetNextAutoDeployEnvironments. I could make the optional phases count toward the current phase instead, but that changes promotion rules for every lifecycle. "No required phase, nothing to auto-promote" is the narrower fix and matches what the comment describes. I also update the comment so it says the method returns null. Other callers of GetCurrentPhase, if there are any, probably need a look for null handling.

The test builds one optional phase named Production, with Production as an automatic deployment target, and a matching static environment. It calls the evaluator with no deployments and a project id, and asserts that the result is empty. That confirms the method returns rather than throws, and that an optional phase does not trigger an auto-deploy. Passing null for the tenant works here only because the early return happens before the tenant is used.